After a battle scene is created on the client, the scene's messages on this connection, EnterSceneEnd among them, reach no handler. That message is what creates the player, so the client never finishes entering the battle. Scene calls should reach the current scene from the moment it exists, including after re-entry or reconnect. The class should also live in Game.Battles.Objects.

Right now EnterSceneStart only builds the stage through SceneMgr.singleton.CreateStage and keeps nothing around. The queue that should deliver IClientBattleScene calls belongs to the player, and that queue only exists once EnterSceneEnd has created the PlayerObj. EnterSceneEnd arrives on this connection, though, so it can't rely on a handler that it creates itself. The cleanest fix is to register the new BattleScene for IClientBattleScene on this connection as soon as it is created. I'll use the connection's existing AddReciver and keep the returned IMessageReciver in a field. Delaying the call until the player exists would just recreate the same circular dependency.

The edge case is EnterSceneStart running again, for example on re-entry or after ReLogin. In that case I remove the previous receiver before adding the new one, so the stale scene stops getting calls and none of them arrive twice. While I'm here I'll move the class into Game.Battles.Objects. Call sites that reached it through Game alone still need checking. A test should confirm that EnterSceneEnd sent right after EnterSceneStart lands on that scene. It should also confirm that a second EnterSceneStart leaves exactly one registration, pointing at the new scene.